Addresses with characters such as "#", "?", "=", "+", "%" or non-ASCII letters break the directions query string, so the route comes out wrong or fails. Both addresses should be fully escaped for the URL, while "1 Main St" still reads as "1+Main+St".

Right now each address has "&" stripped, and every tab, newline, carriage return or space is turned into "+". Nothing else is escaped. A "#" ends the URL at a fragment, "?" and "=" confuse the query, and a literal "+" is read as a space. Adding more Regex.Replace calls, one per character, would always miss something. So I normalise the whitespace to plain spaces and then pass the result through WebUtility.UrlEncode. That turns spaces into "+", which keeps today's output for simple addresses, and percent-encodes everything else. I prefer it to Uri.EscapeDataString, which would emit %20 and change the existing format.

I keep the "&" strip in front. The empty check after cleaning depends on it, so an address made only of "&" still returns 0, and a null address still throws in Regex.Replace before that check. The file still needs a look to confirm it imports System.Net for WebUtility. A test should pin down four things: "1 Main St" gives "1+Main+St", tabs and newlines become "+", "Apt #4" gives "Apt+%234", and a literal "+" comes out as "%2B".